The pages, skins and hint logic refer to grammatical word forms by names this enum doesn't define, such as Infinitive, PastParticiple, Comparative and Plural, so that code doesn't compile. Those names should resolve to the existing form values, without renumbering anything that is already serialized.

The enum defines the data-contract members VerbForm1, VerbForm2, VerbForm3, RegularVerbForm3, VerbThirdPersonSingularForm and VerbFormIng, where VerbFormIng is 17. It also has Adjective, ComparativeAdjective, SuperlativeAdjective, NounSingle and NounPlural. The consuming code uses other spellings, including Form1, PastSimple, Form3_Negative, Participle1, Form_Ing, Positive, Single, Singled and Plural. My plan is to add these as plain aliases assigned to the existing members rather than as new numbered values. That keeps the wire values unchanged. It also means a form that the UI calls by two names still maps to one stored value. I give the aliases no EnumMember attribute, because only the original names should serialize. The related enums in the same namespace get the same alias treatment.

Some mappings are questionable. Participle1 and AlternativePastForm both point to RegularVerbForm3, and Form3_Negative points to VerbForm3. Each consumer needs a look to confirm the mapping is what it intends. Aliases also mean that Enum.ToString and any switch over this enum only ever see the underlying value, so two case labels that resolve to the same value will collide. A test should check that each alias equals its target and that serialization still emits the original member names.